The job scheduler dialog's setup code uses local names that mislead readers. The variable holding the editor as a plain control is called `formToAdd`, though it is not a form. The throwaway profile editor that only checks whether a profile exists is called `je`. The id pulled from the job's arguments is called `profileGuid`, though nothing guarantees it is a GUID. Rename these so the code says what each value is, with no change in behaviour.

In the dialog's setup, the chosen editor is cast to Control and stored as `formToAdd`. That value is docked to fill, used to grow the form by the editor's height minus the host panel's height, and then added to `pnlEditorHost`. It is a control, not a form, so the name suggests a top-level window that never exists. `editorControl` matches what the cast produces. In the editor-selection switch, the RunProfile case builds two JobScheduleProfileEditor instances. The first, `je`, only serves to read `IsKnownProfile` when no profile type is given. The second becomes the returned `jobEditor`. Calling the first `profileCheck` makes the existing comment's point in the name itself. `profileGuid` holds the raw "id" value from ArgumentParser.ExtractParameterValue, which is a string that may not be a valid GUID, especially in the missing-profile path. `profileID` avoids implying a format that isn't validated.

I'm keeping this to local renames only. I'm not merging the two editor instances or changing the fallback to JobScheduleCustomJobEditor. Either would change behaviour and belongs in its own change. Each name is local to its method or case block, so nothing outside needs updating. I do need to catch every use of each name so the build stays clean.

No new test is needed. The existing behaviour should hold: the height adjustment, the warning text passed to SR.JobSchedulerDlgWarningNonExistingProfile, and the fallback to the custom editor for an unknown profile. If there are tests for those paths, they should pass unchanged.